The dictionary extension helpers in Relativity.Transfer include a 64-bit integer reader that nothing in the project appears to use. Dead public API adds maintenance and review burden and implies support we don't intend, so it should go while the remaining typed getters keep their behavior.

The extension class offers typed readers over IDictionary<string, object>, including int, long and double variants. GetInt64Value returns the value directly if it is already a long. Otherwise it parses the invariant-culture string form with NumberStyles.Integer, and it falls back to the default when the value is null or parsing fails. As far as I can tell nothing calls it, so the task is to delete it rather than refactor it or fold it into the int reader.

Before removing it I need to search the whole solution, including test projects and any other assemblies that reference these extensions, for GetInt64Value callers. Because this is a public extension method, external consumers could break, and that needs a look. Any test that exercises only this method goes away with it. The int and double getters and GetValue stay untouched, so their existing tests should still pass unchanged, and the build should confirm no remaining references.